The debug button block in GUIScript's OnGUI places its buttons with locals named num, num2, num3 and num4. Someone reading it has to work out that one is the first row's top, one is the column step, one is the row step and one is a running x position. The same placeholder naming shows up in the dynamite damage and heal calculations. I want these locals renamed so each name says what the value means. The buttons must lay out exactly as they do now, so the code is easier to read and tweak without changing anything on screen.

The debug layout first computes a left margin, width and height. It then computes four unnamed floats. num is 60 scaled by SCREEN_SCALE.y, which is the top of the first row where Player.HP++ and Opp.HP++ sit. num2 is 105 scaled by SCREEN_SCALE.x, the horizontal offset from one button to the next. num3 is 40 scaled by SCREEN_SCALE.y, the vertical gap down to the item row. num4 starts at left and moves by num2 for each item button. There is no bug here. The problem is that adjusting the spacing means reverse-engineering each of these roles first.

I'll use firstRowTop, columnStep, rowStep and buttonLeft. I considered folding the arithmetic into the Rect expressions, or pulling the values out into constants, and I'm leaving both alone. The running buttonLeft += columnStep pattern reads clearly once the names are honest. Changing the structure would also risk moving a button by a pixel. I also want the existing comment about SCREEN_SCALE scaling to stay accurate, and the early returns to keep their order. That means the early return on Settings.needConnectToServer or !base.Running stays after the variables are computed, exactly where it is now. The same goes for the return that comes before mockItems is indexed.

The rename is purely lexical, so the edge cases are about not changing evaluation. top must still be firstRowTop + rowStep. Each item button must still see left, left + columnStep and left + 2·columnStep in turn. The label conditions on the player's and opponent's item being null stay untouched. I'm doing the same cleanup in DynamiteItem.CalculateDamage and in HealItem's opponent and player heal paths. There I keep the existing expressions and comments but swap in points, quantity, blastDamage, maxHp, hpAfterDynamite, healAfterDynamite and healNow. The division-by-zero note for a quantity of 0 stays as it is, because this work only renames and does not change behaviour.

There's no practical automated test for IMGUI layout. What I'd want pinned down is that in an offline, running duel each button's Rect is identical before and after, and that the button callbacks still fire. For the item classes, a quick check that CalculateDamage and notAddedHp return the same values for a few inputs would confirm that the renames were mechanical. The example in the HealItem comment is a convenient case: max 100, current 90, pending 30, heal 20 gives notAddedHp 10.